The bank service client/server definitions for TeldaLin v0102 spell the shared-data segment of several marshaller field names as "saneedshareddata". That is inconsistent with the "saned" spelling the rest of the project probably uses. It makes the names harder to search for and invites further copies of the typo. Please correct the spelling in every bank marshaller field in this file, for both requests and responses, and in every place those fields are used. Nothing about the wire behaviour, the service name or the method names may change.

Today the class declares static readonly marshallers for the bank messages. These are BankResDtoMessageV0102, BankListResDtoMessageV0102, BankPageResDtoMessageV0102, CreateBankRequestV0102 and UpdateBankRequestV0102. Each one is named __Marshaller_api_saneedshareddata_v0102_dto_ followed by the message type. The method descriptors reference them: GetById, GetAllByIds, GetAll, GetPage, Add and Update. Each marshaller is built with grpc::Marshallers.Create from __Helper_SerializeMessage and the message's Parser.ParseFrom. The marshallers for the common types, such as __Marshaller_api_common_v1_dto_CommonActionByIdsReqDto and the lookup response marshallers, already have clean names and are not involved.

The problem is only the extra "e" in "saneed". The identifier means nothing to the runtime. gRPC uses the service name and the method name strings, such as "GetById" and "Add", to route calls, and the marshaller objects do the serialisation. So the misspelling has no effect on behaviour. It is a readability and searchability issue. The project most likely uses "sanedshareddata" elsewhere, so anyone grepping for the correct spelling would miss these fields.

I will rename the five marshaller fields to __Marshaller_api_sanedshareddata_v0102_dto_… and update every requestMarshaller and responseMarshaller argument that points at them. I could leave the old names in place as aliases next to new ones. That would keep two fields holding equivalent marshallers and would keep the misspelling alive, which defeats the purpose. A partial rename is also not an option. Some fields are referenced from several method descriptors, for example the single-bank response marshaller from GetById, Add and Update. Missing even one reference would stop the file from compiling. So the rename has to be complete and consistent within the file.

These fields carry no access modifier. Inside a class that means they are private, so no other type can reference them, and no change outside this file should be needed. I still need to scan the rest of the file for any use I have not accounted for, including the service binding code further down. I also need to confirm that the Delete response marshaller and the lookup marshallers use a name without the misspelling. I expect they use common names, but that still needs a look. The XML doc comments above the fields describe which methods share which messages. They do not mention the field names, so they stay as they are.

Edge cases are few because nothing observable changes. The method descriptors keep the same type parameters, the same __ServiceName and the same method names. They also keep MethodType.Unary and the same serialise and parse functions. Existing clients and servers on either side of the wire stay compatible. The one real risk is a compile error from a leftover reference, and the build catches that immediately. Reflection over private field names is the only way code could notice the rename. I do not expect any, but a quick search for the old spelling across the solution will confirm it.

For verification, the build must succeed with no remaining occurrence of "saneedshareddata" in the project. A round-trip test is also worth having for each affected method: GetById, GetAllByIds, GetAll, GetPage, Add and Update. Each call should go through the descriptor and serialise and parse the bank request and response messages the same way as before. That pins down that each descriptor still points at the marshaller for the right message type after the rename.